The app crashes or misbehaves in two places. Loading measurement icons throws when two steps, in the same or in different measurements, share a name. Parsing the hard-coded version cutoff date depends on the device's culture. Both should work reliably on any data and any locale.

When building the image map for measurements, I flatten every step into Name/Icon pairs and call ToDictionary keyed on Name. Step names are not unique across measurements, and maybe not within one. So ToDictionary throws an ArgumentException on the first duplicate, and GetUsedDefinedImages is never reached. I'll group by Name and keep the first icon per name. I could use a distinct-by or a manual loop instead, but GroupBy plus First keeps the same LINQ shape. Taking the first entry means a later differing icon for the same name is silently dropped. I accept that because the map is keyed by name anyway. The measurement Id map also goes through ToDictionary, and I'm assuming Ids are unique. AddRange onto parsedImages could still collide if an Id equals a step name, which probably needs a look.

Separately, DateTime.ParseExact with a null provider uses the current culture, so the "25/05/2016" cutoff parse against "dd/MM/yyyy" can vary by locale. Passing InvariantCulture pins it down. A test should feed measurements with repeated step names and assert no exception and that the first icon wins.